The restart-required dialog and the error dialog are two identical message forms that differ only in title. They each keep their own copy of the message field, the OK button and the show-time text wiring. I want that duplication gone, so that any fix to one dialog's behaviour also reaches the other. Both dialogs should look and act exactly as they do now.

FrmErrorMsg and FrmReboot both derive from FrmMessageBase. Each declares its own public strErrorMsg, adds an "OK" button as AcceptButton, and sets lblMessage.Text from strErrorMsg on Shown. The only real difference is the title passed to the base constructor, "Error" versus "Restart Required". I want FrmReboot to inherit from FrmErrorMsg. To keep its own title, FrmErrorMsg needs a protected constructor that takes the title. The public parameterless constructor then chains to it with "Error". FrmReboot's body becomes empty apart from calling base("Restart Required"). I prefer this to pulling the button and label wiring up into FrmMessageBase, because other subclasses of that base probably have different buttons, and I have not checked them.

One thing to watch is that FrmReboot no longer declares its own strErrorMsg. Callers that set it will now reach the inherited field, which is what the Shown handler reads, so this should be fine. A FrmReboot is now also a FrmErrorMsg, so any type checks elsewhere that test for FrmErrorMsg still need a look. A test should confirm each dialog's title, that the message text shows up, and that there is exactly one OK button set as AcceptButton.